An alarm that has opened on the player never properly finishes shutting after losing sight of them. Its "close" animation keeps restarting instead of playing through once, so the alarm stays visually stuck mid-close. The alarm should shut once its sweep time is up and play its close animation through to the end, exactly once.

In the alarm's shut-down path, the close sound and the clearing of animation track 1 happen inside the branch that handles the actual transition to shut. The call that sets "close" on track 1 sits outside that branch, though, so it runs every time this path is reached. AlarmIsOpen and AlarmCanRotate are also cleared there. Each pass restarts the non-looping animation from its first frame, so it never completes and track 1 never empties. The fix is to move that SetAnimation call inside the branch, right after ClearTrack, so the close animation starts once alongside its sound. I could instead guard on whether "close" is already the current entry, but the branch already marks the one moment the alarm shuts, so using it is simpler and keeps sound and animation together.

The existing alarm test stops once the alarm has opened and fired. I'll record that open-and-firing state after the first 180 frames. Then I'll move the player 200 units away, out of the alarm's sight, and run 480 more frames. I'll assert that AlarmIsOpen is false and that AnimationState.GetCurrent(1) is null. That checks the alarm shuts and its close animation plays through rather than restarting. The earlier assertions stay, except that the open-and-firing check now uses the recorded state.